The shared unit identifiers and resource result codes that the CBM20A driver builds against now use role-based names: sampler, oven, UV detector, PDA, RI detector, fluorescence detector and an "unknown" fallback, with a plain OK result in place of the old success value. The driver still refers to the old model-number names and the old result value, so it no longer compiles against the shared types. Bring the driver in line so it builds again. The method default logic, temperature lookup and vial position handling must behave exactly as they do now.

Today this class keys its behaviour on model-number members of UnitID. TemperaturePropertyList maps SPD20AXR, DGU10ARLXR, SCD40A, CTO20A, RF20AXS and RF20AF to temperature property names. CreateDefault applies the signal 1 emission wavelength adjustment only for RF20AF. The step-default trimming drops the Signal2 wavelength for SCD40A in single-channel mode, and for RF20AF it drops the Ex/Em defaults above the channel count. Every one of these parses the unit ID with ToEnum(UnitID.None), so an unrecognised ID lands on None and matches nothing. The method resource read compares against EResourceResult.SUCCESS.

The shared enums have been renamed. UnitID now has SAMPLER, OVEN, UVD, PDA, RID, FLD and Unknown in place of the model names and None. EResourceResult reports OK rather than SUCCESS. The new module tests for the fluorescence detector and the column oven already assert EResourceResult.OK from GetResourceProperty, which confirms the new result name. The driver simply has not been updated, so this is a rename across every site, not a change in logic.

I am keeping it a one-for-one member substitution. I could use the rename as a chance to reshape TemperaturePropertyList or fold the FLD and UVD branches into a table, but that would mix behavioural risk into what must be a mechanical update. I keep each dictionary entry's property string exactly as it is: "CoolerTemperature", "Temperature.Nominal" and the four "CellTemperature.Nominal" entries, each now keyed by the corresponding new member. I also keep the ToEnum fallback pattern and only switch its default from None to Unknown. That way an unrecognised unit ID still misses the FLD branch, the UVD branch and the temperature dictionary, because Unknown is not a key there. The comments that name the old models get the new names so they still match the code they describe.

The edge cases stay the ones that already exist. The fallback value must not collide with any handled member, and Unknown does not. The FLD trimming must keep the same rule: everything above the channel count is removed, and four or more channels remove nothing. The resource read must still return null on any result other than OK, so a missing method resource behaves as before.

Other code moves with this. The vial position converter factory compares against EResourceResult.SUCCESS for MaximumInjectionVolume and RackOrder, and picks the first SPD20AXR device setting using ToEnum(UnitID.None). Those become OK, SAMPLER and Unknown. The injection volume fallback of 2000.0 and the DefaultVialPositionConverter fallback stay unchanged. I still need a search through the rest of the solution for remaining references to the old UnitID members, UnitID.None and EResourceResult.SUCCESS, since any leftover will break the build.

A test should pin down that the behaviour did not move with the names. For an FLD unit ID, CreateDefault should replace the Signal1 emission wavelength default with the method default. For a UVD unit in single-channel mode, the Signal2 wavelength default should be gone. For FLD with a channel count of 2, the Signal3 and Signal4 Ex/Em defaults should be gone. An unrecognised unit ID string should get the common defaults untouched and no temperature handling. A method resource that does not return OK should yield null.